When the game is paused, opening a panel such as the lantern shop and pressing its return button should lead back to the pause panel every time, not just the first time. Right now the way back to the pause panel seems to get used up after one trip, so a second visit no longer lands on it. Once the run is actually left, though, the pause panel must stop being a destination for "go back", or later back buttons could drop players into a stale pause screen.

In UILogic, BringLastPanelIn pops the top entry of lastPanelStack and brings that panel in. When a panel is opened from the pause panel, PAUSE_PANEL is recorded as the way back. The first return pops it, so that record is gone. Whether a second shop visit records it again depends on what BringIn pushes, which I still need to check. Given this behaviour, the pause panel should keep the top spot for as long as the run is paused.

The simplest fix is in BringLastPanelIn: if the top entry is PAUSE_PANEL, peek instead of popping, so it stays there. I could instead push it again each time a panel is opened from pause, but that spreads the rule across callers. Keeping the rule in one place is cleaner. The cost is that the entry never leaves on its own, so something has to remove it when the run is left. MainPanelLogic.Return brings in ITEMBEGIN_PANEL, so it should also remove PAUSE_PANEL. That removal cannot assume PAUSE_PANEL is on top. I'll add a DropPanel that filters every occurrence of a name out of the stack. Building a new Stack from an enumerable pushes items in order, and enumerating a stack yields top first. So the filtered sequence must be reversed, or the order of the way back flips.

The test should open and return from the lantern shop twice while paused, checking each time that CurPanelName is PAUSE_PANEL. Then it should leave the pause and end the run through the lottery. Seeding Random with 2 gives a draw with no revive, so the lottery ends the run. Finally, ITEMBEGIN_PANEL's BringLastPanelIn should stay on ITEMBEGIN_PANEL instead of returning to the pause panel.